The SDD UI tests each carry their own private recursive helper for locating the unnamed ExtendedGrid inside a form. These copies are duplicated and differ slightly. Tests should share one way of finding the first control of a type, so new tests don't add another copy.

Right now this test walks the whole control tree with a private Descendants iterator and takes the first ExtendedGrid via OfType/First. That throws if no grid is present. Another test has its own private Grid helper that recurses depth-first and returns null when nothing is found. SddHost already has a Find-by-name helper, but the grid has no name, so name lookup doesn't work. I'll add a generic First<T>(Control root) to SddHost, modeled on the Grid helper: depth-first, returning the first match in pre-order, or null.

Here the search order matches the old Descendants enumeration, since both are pre-order over Controls, so the same grid is picked. One difference is that a missing grid now gives a null and then a NullReferenceException on GridControl, not an InvalidOperationException from First(). Either way the test fails, so that's acceptable. Both callers switch to the shared helper and their private helpers go away. The existing assertions, exit code 0 and the sorted bank names, still pin the behavior.